SIP protocol literals such as the "z9hG4bK" branch prefix, the timer value T1, the "2.0" version and the Allow/Supported header lists are hard-coded as magic strings and numbers in several places. They should each be defined once, so the copies cannot drift apart when one is edited.

When this code acknowledges a 2xx to an INVITE, it builds an ACK from the dialog and copies the INVITE's CSeq. It then stamps a fresh Via branch by joining the literal "z9hG4bK" to a new GUID tag. The transaction layer tests for the same literal with StartsWith when it decides whether a branch is RFC 3261-style. If the generator and the matcher ever used different prefixes, the two checks would quietly disagree. So I'll refer to one constant on SIPTransaction, BranchIDPrefix, from both sides. I'll also reword the nearby comment so it names that constant instead of the literal.

BranchIDPrefix probably still needs to be declared on SIPTransaction, and I need to confirm it holds "z9hG4bK". The same cleanup applies elsewhere. T1Value becomes internal so the client transaction's timerInterval can reuse it. The Allow list, the Supported value and the "2.0" version each move to one value on SIPGlobals. A test should check that a generated ACK branch still starts with the exact RFC prefix and is still recognised by the server-side transaction-ID logic.